The stairs marshaling wrappers in Module1 write their parameter as `@managedObj` every time they hand it to a converter or cast it to an int. The verbatim `@` prefix does nothing here, because `managedObj` is not a C# keyword. It adds noise, it makes the wrappers look different from the matching enum marshalers elsewhere in the partial class, and readers stop to wonder if something special is going on. I want these wrappers to refer to their parameter plainly. Their behavior must not change in any way, so this is a readability and consistency cleanup only.

Every wrapper in this part of Module1 takes a parameter named `managedObj` and uses it as `@managedObj`. That covers ConvertDocumentToNative, MarshalStairsLandingFromNative, ConvertSketchedStairsCurveDataListToNative, the `*(int*)nativeObj = (int)@managedObj;` enum writers, and the rest. In C#, `@` only matters when it lets a keyword be used as an identifier. Since `managedObj` is not a keyword, `@managedObj` and `managedObj` compile to the same symbol. The prefix is purely cosmetic, and it misleads, because a reader reasonably expects `@` to mean something.

Why the code is written this way is unclear. In any case the project already uses the plain spelling. The other partial file of Module1 is getting its own tidy-up, dropping trailing `return;` statements from the enum marshalers. Those marshalers, MarshalStairsTextOrientationToNative and MarshalStairsPathLineShapeAtCornerToNative among them, already write `(int)managedObj` with no prefix. Making this file match means that a wrapper and the overload it forwards to read the same way.

The fix is to drop the `@` at each use site and change nothing else. I could also rename the parameter or fold the tiny forwarding wrappers into their callees, but renaming touches signatures for no gain, and inlining alters the call structure that other generated-style code probably relies on. A token-only edit keeps overload resolution exactly as it is. That matters because several calls depend on the tag arguments to choose an overload. Those are `_api_proxytype_tag_set h`, `_api_proxytype_tag_arr h`, and the trailing `default` passed to MarshalXYZToNative and the From-native helpers. I leave those untouched, and the comment about the default tag selecting only the converter overload stays true.

A few spots need care. The `ref` arguments, such as `ref @managedObj` in ConvertElementIdSetFromNative and ConvertCurveListToNative, become `ref managedObj`. The ref-ness stays, so callee writes still flow back to the caller. In MarshalCurveLoopToManaged, MarshalCurveToManaged and MarshalSubelementToManaged, only the call in the `else` branch changes, and the branch condition stays exactly as it is. MarshalXYZToNative calls a four-argument overload of itself. With the prefix gone it must still bind to the overload taking the trailing `default`, and since the argument types do not change, it does. The `[return: MarshalAs(UnmanagedType.U1)]` attributes near the handrail and railing marshalers are left alone.

Nothing outside this file needs to change for this to compile, because identifiers resolve the same way either way. I still want to search the rest of this file and its sibling partials for any leftover `@managedObj` uses, so the cleanup ends up consistent and not half done. Any I find are changed the same way. The trailing `return;` removal in the other partial file goes along with this cleanup, but it is a separate edit.

No behavior changes, so a test only needs to show that nothing moved. The existing round-trip marshaling tests for the stairs types should pass unchanged. Those types are stairs runs, landings, paths, curve loops, and the enums such as StairsUndersideSurfaceType and HandRailPosition, whose integer value must come out identical. A build check that the generated IL for these wrappers is unchanged would pin down the claim that the only difference is in the source text.